The settings form's control and handler names are confusing and mislead anyone reading it. Two buttons carry a "Brn" prefix that looks like a typo for "Btn". The method named ExecFileName_TextChanged actually runs when focus leaves the executable-name box, while a vaguely named method handles the real text-change event. The same kind of leftover naming (single-letter menu items, "_1" suffixes, Form1/Utils load handlers, odd capitalisation) appears across the app. Please tidy these names so each control and handler says what it is and which event fires it, without changing how the forms behave.

Right now the executable-name text box on this settings form has two handlers, and their names contradict their wiring. ExecFileName.TextChanged is hooked to FileTexChange, which only sets exeFileTxtChanged to true. ExecFileName.Leave is hooked to a method called ExecFileName_TextChanged, which calls UpdateExeFile. The doc comment above that method already says it is wired to Leave, so the comment is right and the name is wrong. Someone reading the method list would assume validation runs on every keystroke, when it really runs once focus leaves the box. This cleanup is meant to remove exactly that kind of trap.

My fix is to rename rather than rewire. The method that calls UpdateExeFile becomes ExecFileName_Leave. FileTexChange takes the freed name ExecFileName_TextChanged. The two event subscriptions in InitializeComponent then point at the handlers whose names match their events. Swapping which event each body runs on would be the wrong move. The comment says the OK path re-checks the file while exeFileTxtChanged is still set, so the flag must keep being raised on every edit and validation must keep running on Leave. Validating per keystroke would hit UpdateExeFile with half-typed paths.

The two browse buttons, BrnExeBrowse and BrnSendFolder, become BtnExeBrowse and BtnSendFolder. That touches four places for each: the field declaration, the constructor call, the Controls.Add into AutoGroup or GrpSendData, and the property block with its designer comment header. I also change the Name string to match, so the designer and any runtime lookup agree with the field. Their Click handlers, BrnExeBrowse_Click and BrnSendFolder_Click, keep their current names in this pass. The subscriptions still resolve, so behaviour is unchanged, but those two handler names remain a candidate for a follow-up.

The same sweep covers the other forms. On the main window, cToolStripMenuItem becomes clearToolStripMenuItem, with its handler renamed to match. The About menu item subscribes to aboutToolStripMenuItem_Click, and the Load event points at PalCom_Load instead of Form1_Load. In the config form, Utils_Load becomes Config_Load, and GetAll_CheckedChanged_1 and SendAll_CheckedChanged_1 lose the "_1" suffix. The QuickMode flag FiledisplayOnce becomes FileDisplayOnce, including the comment that mentions it. The About dialog is now constructed as AboutBox rather than AboutBox1, so the class itself presumably needs the matching rename. Every rename has to land on both sides, the designer subscription and the method or field, or the build fails.

One edge case is that Name strings are not only cosmetic. If a .resx file stores localised or layout properties keyed by control name, entries under "BrnExeBrowse", "BrnSendFolder" or "cToolStripMenuItem" would silently stop applying. Any code that finds controls by string name, such as Controls.Find or reflection, would also stop matching. I still need to search the resource files and the rest of the project for the old strings and update them. I also need to check that no other code refers to FileTexChange, FiledisplayOnce or the old handler names.

For verification, a clean build is the first gate, because any reference I miss becomes a compile error. Beyond that, a test on the settings form should pin down the split behaviour. Editing the executable-name text sets exeFileTxtChanged without calling UpdateExeFile. Moving focus out of the box does call UpdateExeFile. Clicking either renamed browse button still opens its dialog. Log → Clear should still prompt before removing Pal.log, and the minimised-transfer balloon should still appear only once per run until the flag is reset.